In the list of saved cards built from the user's records, the card type, card number and card holder name are written straight into the page markup. When one of these values contains characters such as <, > or &, the list renders wrongly: text disappears, tags break, or the layout shifts. These values should always show exactly as stored, as plain text.

For each row of dt1, the loop builds an li element. It puts the cardtype value inside a font tag in brackets, cardno inside the h4, and cardname inside the ui-list-action div. All three are joined in as raw strings from ToString(). Any markup-significant character in the stored data is therefore read by the browser as markup rather than as text. The fix belongs at the point where each value enters the HTML. I wrap these three values with HttpUtility.HtmlEncode, which keeps the surrounding structure and the data-href link as they are. The id and wid in the data-href and the UrlParam(opid) call stay unchanged; whether id and wid need attribute-level encoding probably deserves a separate look.

A DBNull value turns into an empty string through ToString(), and encoding an empty string is harmless. Quotes and ampersands come out as entities and display correctly. A test should insert a row whose cardname contains something like "<b>A&B</b>" and check that the list item shows that literal text, with the item's markup unchanged.